The wizard's paper page (paper size, orientation, paper source and margins) has no way to build its controls. The class declares fields for the size group, the paper size and source lists, the portrait and landscape buttons, the custom size box, the width and length edits and the four margin edits, but nothing ever creates them. So the page comes up empty, and code such as EnableControls, which reads oDCCustomSizeBtn.Checked, fails as soon as it runs. When the wizard creates this page, it should get all of its controls laid out and then run its normal post-initialization.

Right now rpwPageTab only declares its control fields as protected members, along with lStable, oPrinter and aPapers, and has methods like EnableControls that use those controls directly. The class has no constructor that instantiates them, so every oDC and oCC field stays null. The first access, such as oDCCustomSizeBtn.Checked or setting oDCPaperSizes.Enabled, would then throw. The other wizard tabs (label, style, sorting, fields, cross-tab) have the same gap, so I am giving each of them a constructor built the same way.

I'll add a constructor that takes params __Usual[] and passes them on to the base. It creates each control with the _Ctl helper, which gives each one an id and a position and size. The control ids run consecutively from 100 to 119. The combo boxes get a tall height (150) so their drop-down lists have room. The portrait button is the exception: it is built from an explicit argument array carrying RADIO_GROUP_STYLE, probably so that it begins the radio group and landscape joins it. That is why the portrait button has to be created just before the landscape one. After all controls exist, the constructor calls PostInit(oParent, __Usual._NIL). The order matters because PostInit is virtual and will almost certainly touch the controls. I am assuming oParent is already set by the base constructor, and that still needs a check.

I'm also dropping the using for CalvaVex.Classmate.Interface, since this file doesn't appear to need it. The build will confirm that. Layout values are hand-chosen: the size group on the left, the source group under it, and the margins group on the right, with text labels paired to masked edits.

A test should construct the tab with a wizard and check three things: every control field is non-null, the ids are unique, and EnableControls runs without throwing. It should also confirm that checking the custom size box disables the paper size list, and that the portrait and landscape buttons behave as one mutually exclusive group.